In WeiPaiViewScript1.Init, the local that holds the exchange-item prefab is named "prefabs0". The name says nothing about what it holds and wrongly suggests a collection. Give it a descriptive name so the initialization loop reads clearly. Behaviour must not change. This is part of a wider cleanup of throwaway local names.

Init fetches one prefab from PrefabComponentManager.instance using Param.WEIPAI_ITEM_DUIHUAN and stores it in a local called prefabs0. For each ExchangeOrdnanceResponse in response.ListOrdnance, it instantiates that prefab under grid.gameObject with Utils.getInst. It then gives the resulting WeiPaiDuiHuanScript its Response. The plural name with a numeric suffix hints at an array or one of several prefabs, when it is really the single template for each list item. I'll rename it itemPrefab, the same way I'm replacing temp, texture0, pio and tables elsewhere.

The local is private to the method and used in only two places, so renaming both is a purely local edit. It has no effect on serialization, the inspector or other callers. I'll keep the type as Object and leave the lookup and the loop as they are, so a rename is all this needs. No new test is warranted. A build check is enough, and the exchange list should still fill one item per response.